The last mission has no enemy that shields its comrades, so fights there lack that kind of pressure. Its first wave should bring a commander who briefly raises the protection of troopers at nearby covers. The player should see that protection on screen as reduced hit numbers.

Today the last mission's first wave has a medic at Spawn0_3 and no commander. Even once a commander exists, the damage label would not show his effect. CharacteristicsController passes the raw `damage` to GetDamageAction rather than `actualDamage`, so a protected trooper shows the same number as an unprotected one. The plan has three parts. The enemy is built in BattleAssets as a Commander AI type that carries the CommanderProtection skill. The level setup puts him at Spawn0_4 of Mission04. The damage label switches to `actualDamage`, so the protection becomes visible. I am fixing the label at its source rather than adding a separate indicator, because the number already on screen should be the truth.

The test resumes a save at BATTLE_USE_ITEM with level 5. It taps the helper, aims at the middle cover and holds fire. It collects the screen over six 0.1 s waits. It then checks that the label reads 19 and that it never reads 38, the value an unprotected trooper takes. Those six waits fit well inside the 3 s protection window.